The LevelGridInitPutsADraggedGridBackForGood test in RulesTests looks up the scroll view three times and keeps only its Transform. The test should be tidied up so it is easier to read. The `Hold` and `Release` helpers in the shared GameTest base are used only by the game scene tests, so they should move to GameSceneTests.

Right now the test grabs `One<WidgetHorizontalScrollView>().transform` into a variable named `grid` and then calls `One<WidgetHorizontalScrollView>()` again twice to reach `Init(-300, 300)`. That is redundant, and it is confusing: `grid` is a Transform, but the test's intent is about the scroll view component. Each call repeats the lookup. I'll hold the component itself in `grid`, call `grid.Init` directly, and read `grid.transform.localPosition.x` for the assertions. The checks stay the same: the drag leaves x above 188, and after re-init and a wait, x is back to 0.

Separately, `Hold` and `Release` sit in the abstract GameTest base as protected statics. They probably only serve GameSceneTests, so I'll move them there as private statics with the same bodies. I still need to check that no other test class calls them, or it will no longer compile. There is no behaviour change, so the existing tests passing is the check.